When a room tag is placed, its number is derived from how many tags the level already has, not from which numbers are actually taken. If a user renumbers or deletes a tag, the next tag can repeat an existing number or leave a gap. A new room tag should get the lowest number on its level that no existing tag uses, so numbering stays unique and compact after manual edits.

The current test, RoomNumbersCountPerLevel, shows the intent: tags on level 2 become 2.01 and 2.02, and level 3 starts at 3.01. The name suggests the sequence comes from a per-level count. That only holds while nobody edits CISLO_MISTNOSTI by hand. If 2.01 is changed to 2.05, level 2 still has two tags, so a count-based scheme gives 2.03. That is not a collision here, but deleting a tag in the middle would make count+1 equal to a number still in use. Taking max+1 would avoid duplicates but would jump to 2.06 and never reuse the freed 2.01. Choosing the smallest unused suffix on the level handles both cases. The numbering logic, probably somewhere under InsertRoomTag, has to collect the existing numbers for the chosen level from the model-space tags and pick the first free one.

The test should draw a fourth room and rename the first tag to 2.05 in a transaction. It then places another level-2 tag through HostSession.Type and App().InsertRoomTag. The expected numbers are 2.05, 2.02, 3.01 and 2.01. The check that the level prompt offers <2> as its default still belongs in the test.